The item type enumeration that the code-compare macros rely on is being reorganised so that database and PowerBuilder kinds have distinct, prefixed names. The trigger code comparison still uses the old generic names, so it no longer builds against the new enumeration. It should go on working as before: offering trigger comparison, routing trigger items the same way, and hiding all comment kinds when comments are turned off.

Today `GetAllTriggerCodeComparison` registers `DTTrigger` and `DTTAfterDDLTrigger` in its parameterless constructor. It sends any non-root item that is not one of those two types through `GetSourcesComparisonResult`. When `DisplayComments` is off, it strips rows typed `Comment`, `DtDatabaseComment`, `DtSchemaComment` and `DTTriggerComment`. The enumeration probably now names the database trigger `DB_Trigger` and the generic comment `PBComment`, so three references here are stale. The sibling macros make the same substitutions, for example the synonym, sequence, schema and procedure comparisons and the menus diff.

I'm doing a straight rename at each use site rather than adding aliases back into the enum. Aliases would leave two names for one kind, which would undo the point of the reorganisation. The trigger type has to change in both the constructor and the routing condition together. If only one changes, triggers would be offered but then routed through the wrong comparison path. One thing still needs a look: whether `PBComment` really is the member that plain comment rows carry in database comparisons, since the name suggests PowerBuilder. The neighbouring macros use it the same way.

A test should pin down three things. The supported types must be `DB_Trigger` and `DTTAfterDDLTrigger`. Trigger and root items must not go through `GetSourcesComparisonResult`. With `DisplayComments` false, no row of any of the four comment kinds may remain.